After the research lab upgrade is researched in the tech tree, labs should produce double science. Right now the doubling goes away as soon as a lab's output is recalculated, which happens on every read, so placed labs drop back to their base rate. The upgrade should keep applying to every lab, both labs already placed and labs placed later, across every recalculation.

At present, ResearchModule keeps maxSciencePerDay as a plain field. The upgrade path (UpgradeController's SetAllCurrentPlacedBuildingUpgrades, and probably ObjectPlacement for new labs) multiplies that field. The recalculation then overwrites it with baseSciencePerDay * totalMultiplier + attachmentFlatRate, and CurrentScienceOutput triggers that recalculation on every read, so the upgrade's factor is thrown away. I could teach the upgrade code about a separate research multiplier, but that would touch every caller. Instead I am turning maxSciencePerDay into a property. Its setter records the ratio of the new value to the old one in a serialized upgradeMultiplier, and the recalculation multiplies its result by that factor. Internal writes (the non-functional branch that zeroes output, the formula, loading from save data) go to the backing field directly so they do not change the multiplier. The setter only divides when the current value is above 0, so a lab at 0 output does not produce a division by zero.

The test builds a lab with a base of 5 and checks that the output reads 5. It then applies the x2 upgrade with id 42 and asserts that both CurrentScienceOutput and maxSciencePerDay read 10 after the recalculation.